When SQL is built for model-owned fields, the FROM clause adds the model alias on AS400 based on the connection passed in, not the data-warehouse connection that the table belongs to. The result can be a wrong or missing alias. The same generation also fails when no user is loaded in the project. SQL generation should use the data-warehouse connection for the alias decision and keep working without a current user.

In this branch the query reads from `modele.NomTableSQLAvecDelim`. The nearby comment says that on AS400 the model alias follows the table name, matching the qualifier FormuleSQL uses. Right now the code asks `connexion.IsAS400()` whether to append `modele.GetAliasSQL()`. The model table lives in the data warehouse, though, so the right question is whether `Projet.mrConnDW` is AS400. If the two connections differ, the alias is either left off or added where it should not be, and then the qualifiers FormuleSQL produces no longer match the FROM clause. I am switching that one check to `Projet.mrConnDW.IsAS400()`. I am leaving `connexion.IsOrderByUtiliseIndex()` further down alone, because ORDER BY behaviour probably still follows the executing connection. That is worth confirming.

Both `ClassGenererWHERE` calls also dereference `Projet.mrUtilisateur.mrFiltreWhere`. With no user loaded, for example in a background or design-time context, this throws. I plan to pass null there with `?.`. That argument already accepts null in other positions: the owner filter is passed as null in the else-branch. So I expect null to mean "no filter", but I should check that `ClassGenererWHERE` handles a null user filter. Tests should cover three things: an AS400 warehouse with a non-AS400 `connexion` still gets the alias, the reverse case does not, and generation with `mrUtilisateur` null produces a WHERE without the user filter instead of throwing.